The error list of a payment proposal (the one on the payments page and the one on the session page) cannot be set up from its frame and controller the way the session, payment and advance-payment lists now are. Its message strings are never registered with the frame's translator, so they do not get translated. Opening supplier or customer details from a payment row or an error row still uses the older way of showing the object-details window. The file also imports a few namespaces it no longer uses. The error list should build and translate like the other lists, and the details windows should open the current way.

Right now the error-list state has fields for its frame, controller, the error-message string list, the error list itself and the flag mIsPaymentsErrorList, but nothing in this file fills them from a frame and controller. The sibling states now get a constructor that takes the frame and controller, passes frame.Grid and the controller to the base, keeps both, and registers their string lists with mFrame.Translator. The error list has to match, or whoever builds it has to poke at private state. It also needs to know which page it sits on, so the payments-page flag belongs in the constructor too.

I'll give it a constructor taking a TVGeneratePaymentErrorListFrame, the GeneratePaymentController and a bool isPaymentsErrorList. It chains to base(frame.Grid, controller), stores the frame, controller and flag, creates mGeneratePaymentErrormessageStrings and registers it under "GeneratePaymentErrormessageStrings". A parameterless constructor with setters would also work, but the other states build everything at construction, and GetTranslator already returns mFrame.Translator, so the frame must be there before anything translates. I'll leave mGeneratePaymentErrorlists null as it is today. Whatever fills it, and anything that reads it before then, still needs a look.

The other part is the object-details jump. In two places, one per list state, the code sets OIDCompany from the current company, sets ObjectID to the oid and then calls ShowObjectDetails(). After that it sends ODMSG_USER + 1 with the oid to pick the matching tab. I'm switching ShowObjectDetails() to Open() for both SupplierObjectDetails and CustomerObjectDetails. The property setup and the tab message stay exactly as they are. Open() probably does the same showing work, but I need to check that it accepts OIDCompany and ObjectID set just before. I also need to check that it leaves the window in a state where the tab-select message still lands. If Open() were asynchronous or deferred, the SendMsg could arrive too early. That is the main edge case here.

Finally I'm dropping the usings of VNomledgerComponents, VNomledgerHelpers and VNomledgerStringLists, which this file no longer refers to. VNomledgerDialogs stays. The build will show if any type from the dropped namespaces is still used somewhere in the file. Whoever creates the error-list state elsewhere, probably the detail or session state or the controller, has to call the new constructor with the right flag.

A test should build the error-list state for both values of isPaymentsErrorList. It should check that the flag is kept and that GetTranslator returns the frame's translator. It should also check that the error-message strings are registered under that key. For the details jump, a supplier row and a customer row should each open the matching details window with the company and object id set, and select the tab for the oid.